The discovered-systems table in the ASUP wrangler has no way to mark which found systems the user has picked. Today a FoundSystem row carries its identity, OS, client, partner flag, last-seen time, import result and source, but nothing about whether the user has chosen it. That makes it awkward to let people tick systems in a list and then act on only those. I want each found system to carry a per-row checked state that starts out unchecked, is readable and writable through the typed row like the other fields, and survives being bound to a grid.

The FoundSystem table is a hand-maintained typed DataTable. It keeps a private DataColumn field for each column, exposes it through a public property, re-binds the fields from base.Columns by name in the variable-init path, and creates the columns with Add(name, type) in the init path. The typed row then exposes each value as a property. The string columns go through GetString and SetString. Partner is a bool and throws StrongTypingException when it is DBNull. None of these columns holds user selection state, so a checkbox column in a bound grid has nothing to bind to.

I'll add a Selected column of type bool and follow the same four-step pattern. That means a field, a SelectedColumn accessor, a lookup of base.Columns["Selected"] in the re-bind path, and creation in the init path. I'll place it right after Partner so the column order stays grouped sensibly. The re-bind line matters. If it is missing, a table built through the serialization or clone path would leave columnSelected null and the row property would fail.

I won't copy Partner's null-checking getter. Selection is transient UI state, not data that may be legitimately unknown, so I'll give the column a DefaultValue of false. Every new row then starts unchecked and the getter can simply cast this[SelectedColumn] to bool. The cost is that a row whose value was explicitly set to DBNull, or which came from a source that writes null into that column, would throw InvalidCastException rather than StrongTypingException. That is acceptable, but any code that loads rows from serialized data probably still needs a look to confirm it never writes DBNull there.

A test should create a row through the table and check that Selected reads false without being assigned. It should also set it to true and read it back. Finally it should confirm that a table going through the base.Columns re-bind path still exposes a non-null SelectedColumn. Grid bindings or any export of the table may also want to know about the new column, which is worth checking elsewhere.